When the chart is resized very narrow, drawing the status date marker crashes instead of rendering. This happens once the date label is wider than the plot area. The chart should keep drawing at any size, even if the label then overhangs the plot.

When the chart draws the status line for `curve.StatusDate`, it centres a rounded label on x. It then clamps the label's left edge between `_plot.Left` and `_plot.Right - lw`, where `lw` is the text width plus 10. If the plot is narrower than `lw`, the upper bound falls below the lower one. `Math.Clamp` throws when min exceeds max, so the render fails. I'll raise the upper bound to at least `_plot.Left` with `Math.Max`, which keeps the clamp call valid.

In the narrow case the label pins to the left edge and runs past the right side. I prefer that to shrinking or hiding the label, which would need more layout logic. Wide plots behave exactly as before. A test should render the control with a plot width smaller than the label and expect no exception. It should also check that the rectangle starts at `_plot.Left` in that case, and that normal widths still centre or clamp as before.